Unit-of-measure conversion rates are cached by base unit and source unit text only. Two products that share a base unit but have different rates for the same unit therefore get each other's cached rate. After the first lookup, every later product converts at the wrong factor. Each item should convert at its own rate, and the tests should cover this.

Right now the conversion code builds its cache keys by concatenating baseUOM.ToString() with the source unit, and with the target unit for the three-part key. Nothing about the item (uomObject) is part of the key. The first product that converts "box" to "kg" fills the cache entry, and a second product with its own UnitRate for box reads that entry back. I want to put the item's key value in front of every key: the two-part source key, the three-part key, and the per-unit source and target lookups inside it. I get the key value through XPObjectSpace.FindObjectSpaceByObject(uomObject).GetKeyValueAsString, and it is null when there is no item, so unit-level conversions keep their current keys. Clearing the cache on every call would also stop the mix-up but would throw the cache away. The keys still have no separator, so they are only as distinct as their parts' text.

For tests, the existing kg/t test should attach its rate to the product and commit first, because the item key needs a persisted key value. A new test should create two products on kg, give each its own box rate of 2.5 and 10, and check that converting 10 box gives 25 and 100.